The deals-ledger test in Innangard.Tests breaks when a loaded plugin runs its own deals tick during the engine step. The test sets the net time only after stepping, so a tick inside the step can run against the old clock and change the ledger before the assertions. The test should hold up however the tick timing falls.

The test seeds a ledger ZDO with three deals. It steps the engine loop six seconds to get past the ticks' spacing, then sets the net time to 3600 (and later to 3600+1800), calls Deals.Tick, and checks which deals remain. With the plugin loaded, as the new world-level tests in the "Engine loop" collection probably do, something may call the deals tick inside EngineLoop.Step. That tick then runs while the clock still shows the earlier time. It could settle, expire, or only bump counters on the seeded deals before the explicit tick runs, and it could also use up the spacing, so the explicit Deals.Tick might do nothing.

The fix is to set the net time first and step after it, in both places. Then any tick during the step sees the same time as the explicit tick. The expected strings stay right whichever of the two ticks actually does the work, provided that a second tick at the same time leaves the ledger alone. That idempotence is the condition the test now depends on, and it still needs a look.